Sub-emitters that fail their emit-probability roll when a parent particle dies still emit particles through the rate loop, so an EmitProbability below 1 does not reduce emission there. Contexts that lose the roll should produce nothing, so the probability setting behaves as configured.

When a particle dies, its emitter context gets ElapsedTime of 0 if random.NextFloat() is within EmitProbability, and float.MinValue otherwise. The comment assumes that sentinel stays below any start-time or duration check. But the rate loop only tests velocityOnly || emitterElapsedTime <= emitterEnvironment.Duration. A hugely negative elapsed time always passes the "<=" test, and velocityOnly bypasses it entirely. So failed contexts are treated as live. Adding frame times to float.MinValue never brings it near zero, so the problem lasts for the context's whole life.

I'll guard the rate loop with emitterElapsedTime >= 0 ahead of the existing condition. That excludes the sentinel in both the velocityOnly and duration cases. A context that won the roll starts at exactly 0 and only grows, so it still passes. I'll also update the comment to say the rate loop skips contexts below zero. Any other place that reads ElapsedTime probably needs a look for the same assumption. A test should pin down that EmitProbability 0 emits nothing, with and without velocityOnly, and that probability 1 emits as it does today.